Several text-drawing widgets each compute the starting point for their first line of text from the widget's absolute rectangle and horizontal alignment, using the same copied logic. The copies should be consolidated into one shared place, so alignment behaviour stays consistent and a fix applies everywhere.

In this draw method, when m_pFont is set, I mask m_kTextAlignment down to Left, Right and CenterHorizontal. The code then builds a position from Absolute's X and Y. It adds the full Width for Right, or half the Width for CenterHorizontal, and leaves X alone otherwise. Another widget repeats exactly this block against its own TextAlignmentFlags and _mFont. I am moving the block into a protected GetTextOrigin(alignment) on the common widget base class, next to GetFaded. That class needs a using for Elder.Core.Graphic. Both widgets will then call the helper.

The masking of the alignment stays at each call site, because the fields differ per widget. Right still wins over CenterHorizontal when both are set. Y is still the top edge, so vertical alignment still has to be handled where the lines are drawn. The list widgets get similar helpers for item alignment and stepping in this same pass. A test should check that Left, Right, Center and no flag give the same origins as before.